When exactly one shortcut to the program already sits in the startup folder, the self-start check looks it up under the program's default shortcut name instead of the file's real name. A renamed shortcut is therefore mishandled. Separately, shortcut creation failures disappear silently. Both should be fixed so that auto-start and desktop shortcuts can be diagnosed.

In the branch where quickFiles.Count == 1, the comment says the single file must be this program's shortcut. CheckShortcut is still called with QuickName as the existing shortcut name, though. If the user or an installer renamed that file, the check works on a name that does not match the file actually there. I'll pass System.IO.Path.GetFileNameWithoutExtension(quickFiles[0]) as the existing name and keep QuickName as the desired one. That way the real file is what gets inspected. What CheckShortcut does when the two names differ still needs a look.

The catch in the shortcut creation method only copies ex.Message into an unused local, so failures leave no trace. I'll send the message to Log.displayLog with an "[异常]" tag and keep returning false, so callers behave the same. The old comment claimed SetAutoStart and CreateDesktopQuick ignore the result. I'll drop that claim rather than restate it unchecked. A test should show that a single, differently named startup shortcut is the one checked.